The comment above the clipboard write misdescribes what happens. It calls the text a "data object" carrying several formats, and it is vague about why copy is turned off under Mono. It should state the behaviour and the Mono limitations plainly, so nobody "fixes" the flag back on.

The code passes `operation.Entry.Text` straight to `Clipboard.SetDataObject`. The copy argument is true everywhere except when `Environment.OSVersion.Platform` is `PlatformID.Unix`. On failure it retries on the ExternalException path, up to 12 times. The comment calls this a "plain string data object" and adds a parenthetical about the Unicode text format "among others". That suggests we build a multi-format object ourselves, which we do not, though `SetDataObject` wraps the string in one that offers several text formats. It also blurs two separate Mono problems into "a copied one". The first is that writing through SetText or a DataObject stops us reading later copies from other programs. The second is that a string written with copy set is not served in time for the Ctrl+V sent right after it.

I am only rewording the comment so it names each problem precisely. It should say the copy flag is off on Unix for the second reason. Nothing else changes: the call, the platform check, the `ClipboardWritten` guard and the retry stay as they are. So no new test is needed. Existing coverage of the write-then-paste sequence should keep passing unchanged.